The registration form's tab pages never show the stored settings: switching tabs leaves every field blank, and the form's buttons do nothing. Also, a stored value of "2" for the psychiatrist periodic-guidance item (介護老人福祉施設精神科医師定期的療養指導) never selects its second option. Pages should display what is saved, so that saving back does not overwrite real data with blanks.

The page-fill routine TabControl1_SelectedIndexChanged1 opens the database and sets each page's controls from jigyosyaDT(0). It has no Handles clause, though, so nothing ever calls it, and the pages stay at their designer defaults. The buttons and the grid handlers in the companion parts have the same missing wiring. I am adding Handles TabControl1.SelectedIndexChanged instead of wiring it with AddHandler somewhere else. That matches how the other handlers in the class are being declared, and it keeps the wiring next to the method.

Inside the routine, the 介護老人福祉施設精神科医師定期的療養指導 block tests for "1" twice, so opt…療養指導2 is never set. The second test should compare against "2" and check opt介護老人福祉精神科医師定期的療養指導2. The summary says this handler never clears controls, only sets them, so a radio button checked earlier in the session can stay checked.

Once the handler is wired, every page still has to be filled before close. Closing probably saves, and an unvisited page would otherwise write blanks back. For that, the form load needs to step through each tab once and then return to page 0.

A test should store "2" for this field, select the page, and confirm that the second option is checked.